For plates whose row-by-column grid has an odd number of cells, turning on the flipped (alternating) pattern still reports the unflipped count. A 3 by 3 flipped layout reports 5 positions when it fills only 4. The position count should match the pattern actually placed.

Today GetNumberOfPositions looks only at whether m_rowCount * m_columnCount is odd. If it is, it returns the truncated half plus one; otherwise it returns the plain half. Its comment already says the flipped pattern fills only 4 of 9 cells, yet m_flip is never checked. A flipped plate with an odd total therefore reports one position too many. Anything that iterates or allocates by this count probably hits a phantom position.

The fix is to take the round-up branch only when the total is odd and m_flip is false. Everything else falls through to integer division, which already rounds down. That is exactly the flipped odd case, and even totals are unchanged either way. Tests should pin 3 by 3 unflipped to 5 and flipped to 4, 2 by 3 to 3 whether flipped or not, and an even grid such as 2 by 2 to 2 in both modes.